In the Hero class, the damage and heal methods (physical, poison, magic and Heal) each declare a local boolean named `crt` that holds whether this hit crits. The hero also has a `crt` stat, which the property lookup returns. The local therefore hides the stat inside those methods, which makes them confusing to read and easy to get wrong when editing. The "hpLossR" and "hpLoss" lookup entries also carry redundant casts that obscure simple arithmetic. I want this cleaned up for readability, with the hero's combat numbers and damage/heal display behaving exactly as before.

In `PhysicsDamage`, `PoisonDamage`, `MagicDamage` and `Heal`, the first statement stores `IsCrt(sourceCrt)` in a local bool called `crt`. That result then decides whether to multiply by `physicsCrtRate` (with `tough` for physical), `magicCrtRate` or `healCrtRate`, and it is passed to `anim.ShowDamage` or `anim.ShowHeal`. The property switch higher up has `case "crt": return crt;`, so the class has a member with the same name. Inside these methods the bool local shadows that member. The code is correct today, but a reader can easily mistake the flag for the hero's crit stat. Anyone who later wants the stat inside one of these methods would get the bool by accident, or would need `this.crt`.

The fix is to give the local a name that says what it is: a yes/no outcome. `isCrt` fits the `isPierce` parameter already in the poison and magic signatures. I would rather rename the local than the member, because the member name matches the "crt" key in the lookup and is probably used elsewhere. Renaming the local touches only code inside these four methods. In each method, every use of the old local has to change together: the declaration, the `if` test, and the argument to the animation call. If one is missed, the code either fails to compile or, worse, silently binds to the member. So I check that no bare `crt` is left in these four bodies.

Separately, the "hpLossR" and "hpLoss" entries wrap their results in explicit `(Model.PropertyFloat)` casts, and one also has a `(float)1`. The inner casts on `hp` and `hpMax` set how the division is done, so I keep those. The outer casts look redundant, assuming the lookup's return type accepts the expression's type implicitly, as the other cases that return fields directly suggest. I still need to confirm that the conversions `Model.PropertyFloat` defines let `1 - (Model.PropertyFloat)hp / (float)hpMax` and `hpMax - hp` compile to the same value and type as before. If an implicit conversion picked a different operator overload, the numbers could shift subtly.

The edge cases are about behaviour staying put. hpLossR at full health should still be 0, and at zero hp it should still be 1. hpLoss should still equal `hpMax - hp`. Crit scaling order and the clamps to 0..hpMax are untouched. I am not changing how the animations are started in any method. No other file needs editing, since these are method locals and the lookup keys keep their names.

Tests should pin down that a forced crit still multiplies damage and healing by the same factors and still sends `true` to the display calls, and that a non-crit sends `false`. They should also check the "crt" lookup still returns the hero's stat and not a bool. Finally, "hpLossR" and "hpLoss" should return the same values as before across full, partial and zero hp.